The generated SDK class files in Sdk.Ebx are cluttered with fully qualified names. Every metadata attribute carries a global:: prefix, and PointerRef is written as global::Sdk.PointerRef or Sdk.PointerRef. This makes the provider classes, UInt64ProviderEntityData among them, noisy to read and to diff. Simplify these references to their short names across the provider files, without changing any metadata value, type or behavior.

In UInt64ProviderEntityData, the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute are all written with global::. So are the property-level HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on Provider. The property and its backing field _Provider are typed global::Sdk.PointerRef. The sibling provider classes have the same pattern, sometimes without the global:: on PointerRef. The qualification adds nothing a reader needs, so I want to drop it consistently. The class sits in namespace Sdk.Ebx, so the short name PointerRef should bind to Sdk.PointerRef through the enclosing Sdk namespace. The attribute names should resolve as well, provided nothing in Sdk or Sdk.Ebx declares a conflicting type with the same name. That still needs a check, because a clash would either change which type binds or fail to compile.

I am deliberately keeping global:: inside typeof(global::Sdk.Ebx.UInt64Provider) and on the base class global::Sdk.Ebx.ProviderEntityData. Those are the same style in most of the sibling files, and limiting the cleanup keeps it mechanical. Every argument must stay byte-identical: type code 49, alignment 8, size 48, the "DataProviders" category, the GUID, both hashes, offset 56 and field index 6. The other provider files need the same treatment. The project should still build, and a reflection check that the attribute values on Provider are unchanged would pin this down.